Opening a received notification package no longer rejects packages that fail validation. The header, signature, file-list, integrity and document checks look for messages of type Blad. The shared validation code and the registration forms now mark blocking problems as Krytyczny, so a broken package can get past every stage. The client must refuse such a package at the first stage that reports a critical message, and the exception text must list those messages. Otherwise, damaged or unsigned notifications reach the user as if they were valid.

This method takes an unpacked package through a fixed series of checks. It first looks at an initial report. It then makes sure the header file exists, validates the header with WalidujPlik and checks its signature with WeryfikujPodpis before reading it with WczytajNaglowekZPlikuXml. After that it checks the file list against the temporary folder and verifies integrity from the header's file list. Last, it validates the notification document, whose name comes from ZwrocNazweDokumentuZawiadomienia. It returns the path inside the temporary folder. After each stage it throws if any message has type ETypKomunikatu.Blad, and the exception text is those messages joined by "\r\n". A null report counts as passed.

The problem is the severity it filters on. The registration forms for Egib2Nkw and Egib2Op now count ETypKomunikatu.Krytyczny as the type that blocks registration. They also call Wspolne.PaczkaZawiadomienia.Adapter.WalidujPlik, so the blocking level is probably reported as Krytyczny across the shared validators too. While this method still filters on Blad, a report full of critical messages passes every stage. The package then opens as though it were valid. The receiving side has to agree with the sending side on which messages stop processing.

The fix is to test for Krytyczny in each of the six stages, both in the Any check that decides whether to throw and in the Where that builds the exception text. The two must match. If they differ, the method could throw an empty message or list messages that did not cause the failure. I considered moving the repeated block into a small helper, since the code plainly suggests one. I also considered a "this severity or worse" comparison. I am staying with the existing inline form and an exact match on one value. That keeps the change to a severity swap that is easy to review, and it matches how the forms compare. The enum's ordering is not something I want to depend on. The comments above the stages speak of "an error" in general terms and still read correctly.

Some edge cases need thought. A report that contains only Blad messages, if that value still exists, will now pass. That is intended if Blad has become a lower severity, but I should confirm what the enumeration now holds. The new discrepancy report window lets the addressee pick any ETypKomunikatu name. So reports carrying other types will arrive, and only Krytyczny should stop this method. Null reports still pass, and the order of stages is unchanged: the signature is still checked before the header is parsed, and the file list before integrity.

Other code needs a look. Any other place that filters validation reports on Blad probably needs the same change. That includes the remaining forms and any service-side checks. The namespace move to Wspolne.PaczkaZawiadomienia should also be checked where this class is referenced.

A test should give each stage a report holding one Krytyczny message and assert that an exception is thrown, that its text is the critical messages joined by "\r\n", and that later stages do not run. It should also check that a report with only non-critical messages, or a null report, lets the method return the document path inside the temporary folder. One case should mix Krytyczny with other types and confirm that only the critical ones appear in the exception text.